Many metagame source files carry `using` directives for namespaces they no longer use. Examples are Observables, Logging, Bundles.Metadata, SkillFactory, Guild, Rpg.Utils and ExoSkeleton.Loaders. These imports make the real dependencies between modules hard to see, produce IDE warnings, and get in the way of moving or retiring those namespaces. Each file should import only what it actually references, and behaviour should stay the same.

The file in the Elrizo.Legends.Model.Metagame.Game namespace imports a number of namespaces that nothing in it seems to reference. These are Battlechest.Client.Utils.Observables, Controller.Logging, Game.Bundles.Metadata, Game.Controller.SkillFactory, Metagame.Logs, Metagame.Metadata, Metagame.Guild, Meta.Metagame.Guilds, Rpg.Utils and ExoSkeleton.Loaders. Many of the same stale imports show up across the encounter, quest, map, arena, adventure and dialog files, so I'm cleaning them together. Deleting these directives is cheaper than wrapping the namespaces in conditionals or keeping placeholder references. It also leaves no trace in the code.

The risk is that a directive looks unused but isn't. It may feed an extension method, an attribute, or a type that happens to share a name with one in another namespace. In that case removing it breaks the build, or quietly resolves a name to a different type. I'll keep every directive that is still needed, such as UnityEngine, Achievements, Arena and View.Utils.Random. Before removing the rest, I need to check each one against the file body. The real check is a clean compile of every affected assembly, including editor-only and platform-conditional code paths. No new runtime test is needed, but the existing tests should still pass.